When the countdown clock is restarted partway into play, from the title screen or a timer reset, its graphic starts only partly full and drains at the wrong rate. It should begin full and show the true share of the 30 seconds left, whenever it starts.

In timerScript, DoCountDown computes timeRemaining as startTime minus Time.time, which is right, but then takes percent as timeRemaining divided by startTime. That only works when startTime is a duration. Awake sets it to 30, which the old comment already calls a duration. But resetTimer and TitleScript store an absolute end time in the same field, so once play has run a while the divisor grows past 30. The percent at the start then falls below 100, and the side textures are drawn with too small a rotation. I could keep a separate start stamp, but the clock is always set 30 seconds ahead, so dividing by 30 is the smallest correct fix. I also rewrite the Awake comment to say startTime is an end time.

The existing title test starts at time zero, where both divisors agree, so it can't catch this. I'll set Time.frameCount to 3000, which probably moves Time.time well past zero, before opening the title. Then I'll wait only 0.02 and assert that "rightSide" is drawn at (100, 50, 64, 64) rotated -360, the full clock. The wait splits so the existing checks still run at the 20-second mark: "0:10" shown, leftSide rotated and the blocker drawn.